After switching to another database and then picking a procedure, the main window tries to save code variables for a "procedure" that was never chosen, and this can throw. Picking a procedure after a database change should just work.

When a new procedure is selected, the previous one's code variables are saved first, to a file named from server, database and sproc.Name under sproc_vars. The guard only skips the save when sproc.Name equals String.Empty or dsCodeVariables is null. After a change of database the sproc is probably left with a null Name rather than an empty one. A null name passes that comparison, so dsCodeVariables is accepted and written out for a procedure-less state, and the write can fail. I'll change the guard to String.IsNullOrEmpty(this.sproc.Name) so a null name counts as "no procedure" too. That is simpler than making every reset path set Name to an empty string.

The existing main-window test already selects a procedure and edits a code variable. I'll extend it. It switches databases.SelectedIndex to 1, waits until procedures is enabled and lists RaiseSalary, then asserts that setting procedures.SelectedIndex to 0 raises no exception. There is no sproc_vars folder beside the test host, so a wrongful save would throw there, and that makes the check meaningful.